In Hold's FixedUpdate, the check on whether the object is held compares `held` against a local that is always true, and a comment has to explain this. It should read plainly as a held test. Behaviour must stay exactly the same.

FixedUpdate declares a local `ho` set to true on every call, with a comment saying that `held == ho` just means `held == true`. The local is used only in that one comparison. The only point of the indirection is to make the reader stop and work out that it is a constant. Comparing a bool to true is the same as testing it directly, so I can drop `ho` and its comment and write `if(held)`. That matches how the code already reads `Input.GetButton("Action")` directly.

This relies on `held` being a bool. Comparing it to a bool local only compiles if it is one, so the direct test is equivalent. The Lerp toward `position1`, the `CurrentMenu.fh==1` gate and the other branches stay as they are. A test should pin down that when `held` is true, the y position still moves a `velocita` fraction of the remaining distance toward `position1` each fixed step, and that it does not when `held` is false.